On the home screen, wiping the database (and, by the same logic, importing one) after I have opened a component's evaluation does not refresh everything. The component I last opened goes back to disabled and 0%, but the others, such as component 5, can stay enabled and keep their old percentages until the program is restarted. After a wipe or an import, all five component buttons should reflect the new data. Principle buttons should keep showing their progress as soon as an evaluation dialog closes. Tests should cover both behaviours so a stale screen does not slip back.

frmHome refreshes its buttons and percentages in frmHome_Activated, which runs again when a modal dialog closes and focus comes back. That handler reads idComponenteEditando. While it is 0, all five components are refreshed. Once a principle or component button has been clicked, it holds that component's id and the refresh is narrowed to that one. barImportar_ItemClick only hands off to controller.importarBase, and barBorrar_ItemClick only sets controller.frm and hands off to controller.borrarBase; neither touches idComponenteEditando. So after clicking btncompo4 and then wiping, the next activation probably only recomputes component 4. btncompo5 keeps the Enabled state and percentage it had before the data disappeared.

The narrowing still makes sense after a single evaluation, because only that component's numbers can have moved. A wipe or an import replaces everything. The smallest correct fix is to set idComponenteEditando back to 0 at the start of both handlers, before calling the controller, so the activation that follows takes the all-components path. I could make Activated always refresh all five, but that throws away the narrowing in the common case. Resetting fits the existing meaning of 0. I will also update the doc comment on frmHome_Activated to say the id is 0 again after a wipe or an import.

For tests I need the real message loop, because Activated only fires through it. I'll add a small Espera helper that pumps Application.DoEvents and RaiseIdle until a condition holds or five seconds pass, so a failing case ends instead of hanging. The first test opens frmHome, fills and saves the principle dialog for principle 1 with SI/ALTO, and checks both the confirmation message and that btnprinci1 ends with "20%". That pins the per-evaluation refresh.

The second test reproduces the bug. It evaluates the principles of components 4 and 5 and both components, waits until btncompo5 is enabled, clicks btncompo4 so idComponenteEditando becomes 4, answers Yes to the wipe, and waits for btncompo5 to turn off. It then asserts the "Base de datos borrada correctamente" message and that all five component buttons are disabled and end in " 0%". The import path gets the same reset but probably needs a file fixture to test, so for now it is covered by the shared reasoning.